Some game code refers to enum members by names that the SELTAVEL enums do not define. Examples are BuffType.None, ExclemationState.Action, FinancialHistoryType.Default, GridAreaPermission.PlaceAll and Unbuildable, HorseCarePhase.NotRequired, and HorseType.Stablemate. These references fail to compile. The enums should also accept these names, with each one meaning the same value as its existing counterpart, so callers build without being rewritten.

Right now these enums only have their canonical members. BuffType, ExclemationState, FinancialHistoryType and HorseCarePhase start at NONE = 0, and GridAreaPermission and HorseType start at Buildable = 0 and Personal = 0. Callers written against other spellings have nothing to bind to. Renaming the existing members would break every current use of NONE, Blue, Buildable and the rest. It would also risk changing saved data that may store these values. So I'll add aliases that are defined as the existing member (None = NONE, Action = Blue, PlaceAll = Buildable, Unbuildable = Tileable, Stablemate = Personal). That way each alias is the same underlying number, and no new value exists.

One edge case is that Enum.ToString and Enum.GetName on an aliased value can return either name. Any code or save path that round-trips enums by name probably needs a look. It should parse both spellings and not compare name strings. A test should pin down that each alias equals its counterpart, for example that GridAreaPermission.Unbuildable equals Tileable and ExclemationState.Action equals Blue. It should also check that numeric values stay unchanged.